Percentage-based heals in HealBasePercentage sometimes come out too large. A stat modifier that matches the base heal types is counted once for every health scaler on the card, not once in total. Each matching modifier should apply exactly once, however many health scalers there are.

Right now the loop over all_stat_factors sits inside the loop that collects health scalers into health_mod_factors. The existing comment already admits it: a matching CardStatsModifier is added to stat_factors once per health scaler. With two scalers, a matching stat modifier appears twice and its effect on the heal is doubled. With no scalers, it is probably never added at all. So the bug cuts both ways, and the heal depends on an unrelated count.

The fix is to close the scaler loop first and then walk all_stat_factors once, keeping the same filter: the modifier must have at least one ModifierTypes entry and must Match base_heal_modifier_types. I could instead dedupe stat_factors after the fact, but that hides the structural mistake and costs an extra pass. Moving the loop out also drops the comment that describes the old behavior.

A test should use a card with zero, one and several health scalers plus one matching stat modifier, and check that stat_factors holds it exactly once in every case. It should also check that a modifier with empty ModifierTypes is still excluded.